When a header object with lines is loaded, the follow-up query for its lines writes every header key straight into the SQL text. Integer keys are written as numbers and other keys as quoted N'...' literals with their quotes doubled. We want these keys passed as command parameters instead, the same way our other recordset queries take their values. The generated SQL then no longer depends on hand-made quoting. The set of lines returned must not change, including when no headers are loaded, and for both the HANA and the SQL Server connections.

Today BuildLineSql selects the mapped line columns, plus any sub-object columns, from the child table. It then adds a WHERE on LinesPropertyUidToMatch with an IN list. GetHeaderKeyLiteral builds each entry. It starts from the result key, or the header's own value of HeaderPropertyUidToMatch when that property is mapped. An int or an Enum comes out as invariant integer text, and anything else comes out as N'…' with single quotes doubled. The keys are made distinct and joined with commas. With no keys the clause is IN (NULL).

I'll keep the shape of the SQL the same and change only what fills the IN list. GetHeaderKey will return the value itself: Convert.ToInt32 for int and Enum, otherwise the invariant string. BuildLineSql gets an out dictionary that maps @p0, @p1, … to the distinct keys, in order. The IN list is built from those names. Returning the parameters alongside the StringBuilder keeps the helper free of any command object, so it stays easy to test on its own. The empty case still writes IN (NULL) and hands back an empty dictionary.

The caller in the recordset-mapping code has to change with it. It builds a B1RecordsetCommand from the line SQL and adds each parameter. It picks the int overload when the value is an int and the string overload otherwise, which is why the key is kept to exactly those two types. It then passes GetSqlToExecute on to MapLinesIntoRecords. BuildSelect already quotes identifiers for the connected database, so the command should not translate the text again. On HANA it gets OnlyHana, otherwise Headers. I'll still check that those options really leave the already-quoted identifiers alone. A B1Recordset constructor that takes the StringBuilder directly is a small convenience that goes in with this.

Tests should pin down several things. There is one parameter per distinct key, numbered from @p0, and the names appear in the IN list in the same order. Int and enum keys stay ints, and enum keys become their integer value. String keys containing quotes are passed through unchanged, with no doubling. Empty results give IN (NULL) and no parameters. Duplicate header keys collapse to a single parameter.